In the teacher client's messages page, system notices (for example "学堂审核未通过") show no school name and carry no school id, even though the notice data includes them. Also, the "进入学堂 >>" and "查看报名 >>" buttons only open the popup like every other notice, when they should take the teacher straight to the school page or the course's sign-up page. The 消息 sidebar also gives no sign that a new notice has come in. All of this should work.

Today MessageViewModel.Read fills KeyText from the CourseName or SchoolName of notice.Data, and SchoolId from notice.Data.SchoolId. A system notice's data is a SystemMessageInfo, and its own SchoolName and SchoolId hide the base properties. Read reaches them through the base type, so it gets the hidden members, and a system notice comes back with no school. I cast to SystemMessageInfo first and fall back to the base values. That fixes it without touching the model hierarchy, which other code probably depends on. For jumping, I add NeedJump and JumpTo to the model. StudentStatus jumps unless its type is "5" ("报名验证 >>"). SchoolDynamic jumps only for type "0" (the school). "立即查看 >>" (SchoolDynamic "2") keeps the popup. ShowCommand then switches the main window to the 学堂 sidebar, since the browser lives there, and goes to Features.School with the SchoolId or Features.Curriculum with the CourseId.

Alongside this, SelectedCommand takes int? so that a null index maps to -1. MainWindow raises HasNewMsg on 消息 when a C2C message arrives while another sidebar is shown. Group messages are class chat, so they don't count. Selecting a sidebar clears its flag. The tests should pin down three things. A msgType 4 notice keeps "sch1" and "阳光学堂". A (3,"0") notice maps to School and a (1,"1") notice to Curriculum, each with its button text. (1,"5") and (3,"2") do not jump.